The store panel's slide-and-fade animation runs on an older repeat helper and its length cannot be tuned per panel. It should run on the shared tween system so it behaves like the other UI tweens. It needs a length that can be set in the inspector, and it should stop when the panel's owner goes away. The start delay, the easing feel and the completion callback must stay as they are.

Right now the animation calls this.RepeatWhile with a per-frame callback, a completion callback and the delay. The callback eases t with Bezier3(0.5, 0, 0.5, 1), then lerps localPosition and the CanvasGroup alpha. How long it runs is whatever RepeatWhile uses, and a panel cannot change that. I'll build it with WTween.Run, chaining Duration(duration), SetDelay(delay) and OnEnd. The end action clears IsAnimating and calls onDone. Start(this) ties the tween to the component. A new public duration field defaults to 0.3f, so panels already serialized without the field probably pick up that value.

The manual ease becomes WTween.Ease(Easing.InOutCubic, t). It is a symmetric in-out curve like the Bezier, though not the same shape. I keep the ease inside the callback rather than calling SetEasing, which leaves the structure as it is. That only holds if the tween's default easing is linear, so I need to check it to avoid easing twice. I also need to check whether OnEnd still fires when the owner is destroyed mid-run. A test should confirm that onDone fires once after delay plus duration, that IsAnimating goes false, and that position and alpha land exactly on their targets.